Loading a saved project no longer lines up with the types the rest of the program uses. Skin choice and image format are now expressed through the viewer's skin type and the internal image format, but the project reader still passes its fallback values in the older forms. A project missing the skin setting should open with the basic skin, not with no skin. Images and zip exports should fall back to JPG. Viewer and crop colours should keep their defaults. Settings written to a project must read back unchanged, and older project files must still open.

The project reader goes through the XML document one setting at a time. Each setting calls a helper in XmlHelpers with the element name, a fallback value and an out node. Most fallbacks are plain ints, bools or strings. Five of them are not. The skin type falls back to SkinType.None. The publish format and the zip format fall back to PublishFormat.JPEG. The crop fill colour and the viewer background colour fall back to System.Drawing.Color values. Everywhere else in the code, skins are now ViewerSkin.SkinType and publishing formats are InternalImageFormat; the image saver, for example, takes an InternalImageFormat. So these fallbacks refer to types the rest of the program has moved away from.

My fix is to pass every fallback as an int. Skin type gets (int)ViewerSkin.SkinType.basic. Both format fallbacks get (int)InternalImageFormat.JPG. The colours get Color.Transparent.ToArgb() and Color.Black.ToArgb(). The other option the code suggests is to keep typed fallbacks and add helper overloads for the new enums. I'd rather not. XmlHelpers should not need to know about viewer skins or image formats, and an int fallback matches how the stored value probably sits in the file anyway. The cost is that the converters in XmlHelpers, XmlElementToSkinType, XmlElementToPublishFormat and XmlElementToColor, must accept an int fallback and turn it into the right typed result. I still need to check their signatures and update them together with this. Their return types have to match the types of SkinType, PublishFormat, ZipFormat, CropFillColor and ViewerBackColor on the project.

One real behaviour change is the skin fallback. A file with no skinType element used to get None and will now get basic. That is intended: a project with no recorded skin should show the basic skin. I should still check that None was never written into files on purpose as a meaningful choice. For JPG the intent stays the same, since JPEG and JPG mean the same format. I still need to check that the numeric values stored in existing files map onto InternalImageFormat as expected. If the old enum ordered its members differently, older files could read back as a different format. The colour fallbacks should behave exactly as before, as long as the helper rebuilds the colour with Color.FromArgb. Transparent's ARGB value has zero alpha, so the crop fill stays transparent.

The comment above LaunchRemoteBrowser still applies. The element name "launchRemotelBrowser" must stay as it is, misspelling included, because existing files use it. I'll leave it alone. The rest of the settings keep their current fallbacks.

Other places probably need a look too. The writer side has to store skin type and formats as the same ints the reader expects. Any code that switches on the old PublishFormat or the old SkinType needs the same move, or the build will break wherever those types were removed.

For tests, a save-and-reopen round trip should pin down the important facts. Set ViewerBackColor to Color.FromArgb(255, 10, 20, 30), a left crop margin, and SkinType to ViewerSkin.SkinType.round. Save, reopen, and assert the colour compares equal by ToArgb, the margin is unchanged, and the skin is still round. That proves the int path through XmlHelpers loses nothing. A second test should load a project whose XML lacks skinType, imageFormat, zipFormat and the colour elements. It should assert the basic skin, JPG for both formats, a transparent crop fill and a black viewer background, so the new fallbacks are fixed and cannot drift back to None.